The runtime host's single-stage startup path calls the trading runtime initialization without the service provider, cancellation token and application logger it now needs. Shutdown also leaves the trading activity report scheduler and the update scheduler running. Startup should work with these dependencies, and shutdown should release both schedulers cleanly.

In the single-stage start path, after the guard that points callers to the two-stage sequence with RenlevexStartupGate, the host calls InitializeTradingRuntimeAsync with no arguments. That method probably expects a provider, a token and a logger now. I'll build an IServiceProvider from _services right there and pass it in, along with CancellationToken.None and provider.GetService<IApplicationLogService>(). GetService returns null if no logger is registered, so the initializer needs to tolerate a null logger. Building a second provider here could create duplicate singletons, and that needs a look.

On shutdown, the performance scheduler and cycle are already torn down, but TradingActivityReportScheduler and UpdateScheduler are not. Their declared types may not implement IDisposable, so I'll cast through object and dispose only when the cast succeeds. Each disposal goes in its own empty catch, matching the surrounding best-effort teardown, so one failure doesn't block the rest. A test should confirm that both schedulers are disposed on shutdown and that shutdown still finishes when either one throws.